Both wall-thickness commands ask the user for the WALL THICKNESS to handle, and they crash when the answer is not a number. If the user presses Cancel or types something that cannot be read as a number, the command throws an exception and does not end cleanly inside AutoCAD. It should stop quietly instead, with nothing changed in the drawing. A valid number should keep working exactly as it does today, and the suggested thickness should still be offered as the default in the box.

Both routines first work out a suggested gap, DistanceSk. They round the distance between the first two lines in the selection to 3 decimals with DistanceBetweenParellelLines. Then they show an InputBox with that value as the default and pass the returned string straight to double.Parse to set GAPThickness. InputBox returns an empty string when the user cancels, and double.Parse throws on that. It also throws on any stray text the user types. Cancel is a normal way to back out of a command, so this is the common failure, not a rare one.

I'll use double.TryParse with out GAPThickness, and return from the method when parsing fails. I'm not substituting a default value. In the cutoff prompt in the related file, falling back to 0.5 makes sense because that value has a neutral meaning. A wall thickness, though, decides which lines get paired and processed. Guessing one, even DistanceSk, would change the drawing without the user agreeing to it. The early return comes before the while loop over ssetObj, so nothing has been edited yet when it happens. The scan-radius prompts in the other file get the same early-return handling, so these commands behave alike.

Two edge cases remain. TryParse uses the current culture, just as Parse did, so how numbers are read does not change. Indexing ssetObj.Item(1) to get DistanceSk still happens before the prompt, and it needs at least two lines; that is a separate issue, and this change does not touch it. A test should check that Cancel and non-numeric input return without changing any entities, and that a valid number gives the same result as before.